When a remote order display session's event endpoint isn't listening, the service retries pushing each event in a tight loop with no pause. It logs "Network timeout when event notify, then retry." over and over and burns CPU until the session closes. Retries should keep going for as long as the session stays open, but with a short pause between attempts, and a test should guard this.

In TorteRo.RemoteOrderDisplay, each Fire*Event method wraps the client callback in a loop. A TimeoutException or EndpointNotFoundException sets retry. Unless the session has closed, the method logs "Network timeout when event notify, then retry." and loops again at once. The doc comment on FireDirectIOEvent even says the retry happens "without delay". When a consumer registers an event URL but nothing listens there, an unreachable endpoint probably fails fast, so the loop spins and floods the log. I'll keep the current policy of no retry cap and stop only on session close, because callers depend on events eventually arriving. In the else branch of each event method I'll add a one-second Thread.Sleep after the log line. I'll also update the FireDirectIOEvent summary and its inline comment, which currently promise no delay. A backoff or a retry count would change the semantics more than this fix needs.

For the test, RemoteOrderDisplayTests already receives the HostFixture, so I'll keep a reference to it and count output lines that contain "TorteRo.RemoteOrderDisplay." and "then retry.". I'll open a session with an event URL that nothing serves, enable power notify, and enable the device to trigger a StatusUpdateEvent. First I'll wait up to 15 s for the first retry line. Then I'll check that no more than 5 retries appear over 2 s. That bound tolerates timing slack and is still far below what a spinning loop would produce. CloseSession in the finally block ends the loop.